The client's message definitions now live in a static class, MessageDefine, instead of a namespace. The sub-message enums for guild dining and guild-vs-guild battle have been renamed to match the server's naming. The request helpers in MessageHandler still use the old namespace import and the old enum and member names, so the client no longer builds. Each request (dine reward, boss start, drink times, dancer award, summon and award state, break in and out, auto-open time, map click, battle order, game data, leave room) must keep sending the sub-message the server expects.

Right now this part of MessageHandler imports MessageDefine as a namespace and builds every guild-dine request from MessageDefine.C2S_GuildDineLogic_SubMsg members such as C2S_GUILDDINELOGIC_SUBMSG_QUERY_DRINKGIVE and C2S_GUILDDINELOGIC_SUBMSG_MATE_IN. The GVG requests use C2S_GVGLogic_SubMsg unqualified, with names like C2S_GVGLOGIC_SUBMSG_QUERY_CLICK and C2S_GVGLOGIC_SUBMSG_LEAVEROOM. Each helper casts the enum member to int and passes it to GameCommand.SendCustom after the CustomHeader, sometimes with one extra argument. The definitions behind those names have changed. MessageDefine is now a static class, the dine enum is now CS_GUILD_DINE, and the GVG members carry new names. None of the current references resolve.

The smallest fix that keeps every call site readable is to change the import to "using static MessageDefine". That keeps unqualified nested types like C2S_GVGLogic_SubMsg resolving exactly as they do today, and the fully qualified MessageDefine.CS_GUILD_DINE references still work. I could qualify every GVG reference as MessageDefine.C2S_GVGLogic_SubMsg instead, but that touches more lines for no gain. Adding int constants would hide the link to the shared definitions, which is the reason for renaming in the first place.

The real work is mapping each old member to its new counterpart by meaning, since the names don't line up one-to-one. The reward query becomes CS_GUILD_DINE_SELECT and song start becomes CS_GUILD_BEGIN_BOSS, which fits OnLogicRequestStartGuildBoss. Drink times becomes CS_GUILD_DINE_TIMES and the dancer gift becomes CS_GUILD_AWARD_DANCING_GIRL. The old DINEINFO query, used by OnLogicRequestGuildActivityDancer, becomes CS_GUILD_SUMMON_DANCING_GIRL, and award state becomes CS_GUILD_DANCING_AWARD_STATE. Mate in and out become CS_GUILD_CHANGE_INBREAK and CS_GUILD_GUILD_NBREAK_QUIT, and auto mate becomes CS_GUILD_SET_DANCING_AUTO_OPEN_TIME. For GVG, QUERY_CLICK becomes MAP_CLICK, ORDER becomes BATTLE_ORDER, QUERY_ALLINFO becomes REQ_GAME_DATA and LEAVEROOM becomes LEAVE_ROOM. Some new names are odd, such as the doubled GUILD in the break-out member. It's unclear why, but I'll use them as defined rather than guess.

Edge cases: the wire carries only the int, so a member that compiles but has the wrong value would send the wrong request without any error. I still need to check the numeric values in MessageDefine against what the server handles, especially for the less obvious pairs like DINEINFO to summon. The extra arguments stay as they are: the 0 for the reward, the type, the time, the objectID and key strings, and the ObjectID.FromString(uid) conversion along with its comment about the accepted uid format. GameCommand.Normalize would turn a bare enum into an int anyway, but I'll keep the explicit casts for consistency.

Other callers across the project hit the same break. The sworn-brother requests, the marker baptise call and the shop panel's card and VIP requests all need moving to the renamed members in MessageDefine. A GameCommand file that wraps the main Requester also appears to be part of this change set. I should search the project for any remaining references to C2S_GuildDineLogic_SubMsg and the old GVG member names, and for any other "using MessageDefine" directive, since that form is no longer valid for a class.

For testing, the first gate is a clean build. After that, a test should capture what each helper hands to the requester and assert the header plus the exact integer sub-message and arguments. Those integers should match the server-side values for every guild-dine and GVG request, so a renamed member that points to the wrong value fails loudly.